Several read methods in the Logik namespace use a local OleDbDataAdapter named `s_dataAdapter`. The `s_` prefix reads like a static field, so readers may think the adapter is shared state between calls when it is really a fresh local. The parameter `strParams` of `readServiceProviderPrimanota` is also vague. It actually carries the StapelId list that goes into the request, and only its doc comment says so. I want these names to say what the values are, so the code is easier to follow. No behaviour should change.

Right now the methods that fill `ds.BuchungZusatzinfo`, `ds.VerwaltI`, `ds.VorlaufBuchung`, `ds.Einzelbuchung` and `ds.MadMpd` all follow one pattern. If needed, each sets up `m_Connection` through `BioleDbConnection.getInstance`. It then builds a local `OleDbDataAdapter` from `getQuery(...)`, sometimes with a `Replace` that drops columns and an appended WHERE clause. It calls `Fill` on the matching table and returns the row count. In each of these the local is called `s_dataAdapter`. In this codebase `m_` marks a member, so `s_` most likely suggests a static. That misleads readers: nothing here is shared, and each call makes its own adapter.

The fix is a plain rename of the local to `dataAdapter` in each method. I considered pulling the repeated adapter code into a helper, since the shape really is the same five times. But that would change structure, and the `Replace` and WHERE details differ in each method, so it is out of scope. I also considered wrapping the adapters in `using`, since `OleDbDataAdapter` is disposable. That changes lifetime behaviour and needs its own review. Here I only fix the names.

For `readServiceProviderPrimanota(DataTable dt, string strParams)`, the string is XML-escaped with `SecurityElement.Escape` and placed as the `Value` of the `ListProperty Name="StapelId"` in the Primanota GetList command. The name `strStapelIds` says that directly, and the doc comment has to change with it so it names the new parameter. The command text itself stays the same except for the variable it uses. `dt.Clear()` and the call to `execServiceProviderCommand` are untouched.

Edge cases are few. Each `s_dataAdapter` is declared inside its own method body, so renaming it cannot clash with anything, as long as no method already has a `dataAdapter` local in the same scope. I'll check that while editing. The parameter rename can only matter to callers that use named arguments (`strParams: ...`). The method is `internal`, so I need to search this assembly for such calls. Friend assemblies through `InternalsVisibleTo` are possible too and are worth a quick look. Positional callers are not affected.

Nothing else should need changing. The XML command string, the column-dropping `Replace` calls such as `",StapelId,BelegId,Typ"` and `",StapelId,BelegId,BediStatus"`, and the WHERE clauses (`Art = 'D_Beleglink'`, `Vorlauftyp=1 AND(...)`, `Satzart=1`) all stay exactly as they are. The comment above the BuchungZusatzinfo query that explains the `Replace` still fits.

On testing: since this is meant to change no behaviour, the key things are that the project compiles and existing tests pass. If a test for `readServiceProviderPrimanota` already exists, it should still show that the produced command puts the escaped StapelId list into the `Value` attribute. For example, a value with `&` or `"` should come out as `&amp;` or `&quot;`. For the OleDb readers, any existing tests that check row counts against a fixture database should give the same counts as before.